Virtualized registry values come out with inconsistent runtime types. A REG_DWORD or REG_DWORD_BIG_ENDIAN whose raw data is null or shorter than four bytes stays a byte array or null instead of becoming a number. Assigning a uint to a REG_QWORD value stores a boxed uint rather than a 64-bit value. The entries of a multi-string value are also not parsed the same way as other parsed strings. Callers should be able to count on a DWORD always holding a uint, a QWORD holding a ulong, and multi-string entries behaving like other strings.

When raw data is converted, the REG_DWORD and REG_DWORD_BIG_ENDIAN case calls BitConverter.ToUInt32 only when Data is non-null and at least 4 bytes long. Otherwise Data stays as it was, so a consumer expecting a uint can receive null or a byte array and fail on the cast. I want a well-defined result, so I add an else branch that sets Data to (uint)0. Throwing on bad blobs is the other option, but registry data read back from storage is probably not always well-formed, and zero is a sensible default for a DWORD. I leave the REG_QWORD case alone and keep its "left as they are" behaviour. I reword its comment so it no longer says "same rule", because the DWORD rule is changing.

In the Data setter, the UInt32 branch accepts REG_DWORD, REG_DWORD_BIG_ENDIAN and REG_QWORD but always stores a boxed UInt32. For a QWORD, anything that later unboxes to UInt64 will throw, since unboxing needs the exact type. I widen the value to UInt64 when ValueType is REG_QWORD and keep it as a UInt32 otherwise. The conditional needs a cast to Object so both arms share a type. I update the comment to match.

For multi-string parsing, each token becomes a ParseableString with false as the second constructor argument. I switch it to true. This is probably the flag that decides whether the string is parsed or expanded, and I should check against the other ParseableString call sites that true is the consistent choice.

Tests should cover: DWORD from null, from a 3-byte blob (both give 0u), and from a 4-byte blob; a uint assigned to a QWORD coming back as a ulong; a uint assigned to a DWORD staying a uint; and a short QWORD blob left unchanged.